The game manager for DashyCube has small readability problems that mislead anyone maintaining it. The header comment still calls the class `GameManager`, and it tells callers to use `GameManager.Instance.StartGame()` and `GameManager.Instance.GameOver()`, but the class is `EvveTraGameManager`. A local that holds a spawned stone column is called `bar`. The boss spawn uses a throwaway position variable. The comments and names should describe the code as it really is, and gameplay should not change at all.

The class is declared as `EvveTraGameManager`, but its header comment still says `GameManager` throughout. That includes the usage hints for `Instance`, `StartGame()` and `GameOver()`. Anyone who copies those hints gets code that will not compile. I'll change the comment to use the real class name so the documented calls match the singleton that exists.

In the coroutine that spawns the opening obstacles, the pooled object is fetched with `NameObjectArray[1]`. The comment beside it calls these StoneColumns, yet the local is named `bar`, which suggests a different prefab. Renaming it to `stoneColumn` makes the name agree with the comment. The placement is unchanged: each column is placed at `border[2].x + 0.2f`, at a height of `i * 4`, for two iterations.

In the boss spawn, `posTemp` exists only to be assigned once to `objTemp.transform.position`. I'll assign the new Vector3 directly. The coordinates stay as they are: `border[2].x - 1f`, height 7.5. The increment of `BossCount` and adding the boss to `playerController.TargetList` also stay the same. I'm not renaming `objTemp` here. The edit is meant to stay small, and the name does no real harm.

Every edit here is a comment, a rename of a local, or an inlined temporary, so behaviour should not change. The same kind of cleanup is being done in other files, for example a `GlassesLine` local and the `BlowOnTheConveyor` typo. That is consistent but not required for this file. A test should check that the two stone columns and the boss still appear at the same positions, and that the boss is still added to the player's target list.